The exercise view is full of unexplained layout numbers. The exercise panel's x, y and heights, the off-screen heights for right and wrong answers, the gap between pieces, and the table's column count of 10 are all typed in directly. The same numbers also appear in the table, drag-and-drop and prompter code. Changing the layout or the table size means hunting down every copy, and missing one silently breaks placement or the table-index mapping. These values should be defined once and shared. Nothing on screen should move for players.

Right now the exercise view places its pieces with raw literals. The starting height is 8.0f, or 4.32f on entertainment levels. Pieces sit side by side from -10.82f, with a 0.25f gap added to the object's lossyScale.x. The bounce during movement drops items to 3.2f and then sends them back up to 4.32f. The right-answer and wrong-answer exits aim at 8.0f and -8.0f, and `_journeyRightnswer` and `_journeyWrongAnswer` measure distances to those same heights. When dropped items are restored, the table list is indexed as iTableItem * 10 + jTableItem. So 4.32f, 3.2f and 8.0f each stand for a named place on screen but appear several times with no name.

The real risk is the 10. The table view creates cells row by row and stores them as i*10+j. Drag-and-drop decodes "TableObject" names with /10 and %10. The prompter and this view index TableList and StartPositionList the same way. If the table ever gets a different width and only some of these sites change, a dropped piece maps to the wrong node, and nothing fails loudly. The heights are less fragile, but 4.32f has to agree between the initial placement, the second movement stage, and the egg animation's reset. Otherwise items end up at slightly different rest heights.

I'll put these values on the `ObjectName.Constant` class, which already holds `ExerciseNodeType`. That keeps one source of truth for every file: this view, the table view, drag-and-drop, the prompter and the menu layout. I considered serialized fields on each MonoBehaviour instead, but the table width and the panel geometry have to agree across components. Per-scene inspector values could drift apart, which is exactly the problem I'm fixing. Private consts inside this class would have the same weakness across files. The new constants must keep today's literal values exactly: 8.0, -8.0, 4.32, 3.2, -10.82, 0.25 and 10. This is a pure renaming of meaning, not a layout change.

Some numbers I'll leave as they are. The 0.5f slack in the moveDown check and the z + 0.5f nudge in the egg reset are local tweaks, not shared layout. The column term in the x formula must keep both gap additions: the offset that comes from `_maxExerciseCount - exersice.Count` and the per-index step. That way shorter exercises still right-align as before. One subtle point is the 3.2f threshold. The moveDown check compares the item height minus 0.5f against the same value the end positions use. Both must come from one constant, or the stage switch could never fire.

Other files have to follow in the same pass. Drag-and-drop name parsing and its dropped-item lookups, the prompter's move-back indexing, and the table view's creation loops and offset moves all need the same column constant. The table view also needs row count, origin and vertical gap, and the menu needs its nominal 711×400 screen. Mixing the constant with a leftover literal 10 anywhere in the index math is the failure mode I most want to avoid. So I'll go through every i*10+j, /10 and %10 site together.

For tests, placement is the thing to pin down. On a normal level and on an entertainment level, exercise objects should spawn at the same x and y as before. Right-answer and wrong-answer movement should end at the same heights. Most important, a round trip needs checking: a table piece named "TableObject" plus its index is dropped, recorded with iTableItem and jTableItem, and looked up again through TableList. That lookup must return the same object, including for the last column and the last row.